The main window's save-and-open tests never exercise R2 or R3. Both test studies pick "No service to the public", so those risks come out as 0 and a file could lose the service or heritage choice on the way back in without any test noticing. Step 1 now offers real services to the public and an irreplaceable heritage that carries a loss value. The tests should enter studies that use those choices, so that R2 and R3 are non-zero, and check that save and open bring every risk back, not only R1.

The main window tests build two studies, StudyA and StudyB, as pipe-separated lines in the order Save writes the controls: a header, then Form1, Form2, the line data and Form3. One round-trip test enters StudyA, clicks Refresh on Form3 and records LabelR1 to LabelR4. It saves to a .lmk file and then checks what comes back. Before it saves, it asserts only that R1 is not "0". That was all it could assert, because both studies pick "No service to the public" for the service list, and until now the service and heritage lists gave 0 for every loss value. R2 and R3 were always zero, so the round trip could not show whether those choices were restored.

Form1 now fills ListBox2 with "Gas, water, power supply" and "TV, telecommunication lines" after the "No service" entry. Lf(2) and Lo(2) take 0.1 and 0.01 for the first service and 0.01 and 0.001 for the second. "Irreplaceable value" in ComboBox1 now gives Lf(3) = 0.1. The study data should use these choices. For StudyA, which already has "Irreplaceable value", I pick "Gas, water, power supply". That makes L2 and L3 both non-zero, so R2 and R3 have numbers Open must reproduce. For StudyB I pick "TV, telecommunication lines", so that the second study covers the other new entry and differs from A in every list, as the comment above it says it should. Its heritage stays "No heritage value".

I could add a separate test just for R2 and R3. It is cheaper to widen the assertion that is already there. Before saving, I assert that none of the four risk texts equals "0". That covers R1 as before and adds R2, R3 and R4, and it states the point of the check: every risk is live, so a later comparison after Open tests something real. I add a short comment saying R2 and R3 come from the service to the public and the heritage, which Open must restore. The rest of the test keeps using the risks array as it already does.

The edge case is the text stored in the file. The file keeps the list choice as text, and Form1's comment says these entries read the same in both languages. A study saved in one language should still select the right entry when opened in the other. The strings in the test data must match the list entries exactly. I should also check that Open restores ListBox2 by its text and does not fall back to the first entry when it finds a string it does not recognise.

In StudyB I also untick one of the Form3 measures in the last line, the thirteenth flag, which moves from True to False. B still ticks several measures at once, as its comment promises. I should run both studies through the tests that use them to make sure the risks they expect still hold.

The tests should pin down two things. First, with StudyA entered, all four risks are non-zero before saving. Second, after saving and opening, the service and heritage selections and the R2 and R3 values come back unchanged. The exact R2 and R3 numbers belong in the Form3 and report tests, which compute them from the formulas. Here what matters is that the values survive the round trip.